The code that fills in default DSP structures names the same "off", "none" and "no port" values differently from file to file. This file uses DC_TYPE.OFF, MEAS_PARAM.NULL and PORT_NUM_TYPE.NO_PORT. Another file uses DC_OFF, NONE and PORT_NONE for the same defaults. These names should follow the current DspConst enum definitions, so the middle tier builds against them and every default trace header and measurement translation table says "DC off, no measurement, no port mate" the same way. The values the DSP receives must stay correct.

Two places in this file set defaults. GenerateTraceHeader builds a fresh TRACE_HEAD and sets DC_Param to DC_TYPE.OFF and PortMate to PORT_NUM_TYPE.NO_PORT. Some of the rest of the header comes from the last measurement and sweep settings that were sent. The translation-table builder loops over every idx times maxSweeps slot. It fills Ext_Analog_In and Ext_Analog_In_p3p4_mp with DC_TYPE.OFF, and Meas_trans_tbl and Meas_trans_tbl_p3p4_mp with MEAS_PARAM.NULL. It then fills a four-entry DrivingPortMate array with NO_PORT. A sibling builder elsewhere does the same job with DC_OFF, NONE and PORT_NONE. So the same concept goes under at least two spellings, and probably at most one of them matches the enum as it now stands.

I want one canonical name per value, taken from the names DspConst now defines. Those are DC2_OFF_DC1_OFF for "both DC inputs off", MEASTRL_MEAS_NONE for "no measurement in this slot", and Unassigned for "no port". The other file's trigger-mode mapping is moving to the same DSP-style names, INT_TRIG_MANUAL and GPIB_TRIG. The alternative is to keep the old short names as aliases inside the enums. That would let both spellings live on and leave duplicate members with the same value, which is exactly the inconsistency I want to remove. Updating the call sites is cleaner.

The real risk is numeric, not textual. These structures go to the DSP, so what matters is the underlying value. I still need to check in DspConst that DC2_OFF_DC1_OFF, MEASTRL_MEAS_NONE and Unassigned have the values that OFF, NULL and NO_PORT used to carry here. Unassigned deserves the closest look, because "no port" can sit at zero or at a sentinel depending on the enum. Nothing else in these methods changes: the Refchannel lookup, the sweep counters and the array sizes all stay as they are. Any other file still using the old spellings needs the same update. A project-wide search for the old member names should catch those.

A test should build a default trace header and check DC_Param and PortMate. It should build a translation table and check that every slot in all four per-sweep arrays, and all four DrivingPortMate entries, hold the canonical defaults. Ideally it also compares the integer values against what the DSP expects for "off", "none" and "unassigned".